Worker tests cannot change the copied database before the worker process starts, so a test cannot give characters plenty of skill points or stats, which exercising every ability needs. Tests that need game data in the test process also load it each time, and doing that twice is probably unsafe. Test setup should allow both without side effects.

Today WorkerRun makes a temporary db folder, copies the seed files into it and then starts the master and the worker process. Nothing runs between the copy and the start, so a test has no way to edit, for example, characters.json first. I'll add an optional Action<string> parameter to the constructor that defaults to null. It is called with the db path right after the copy and before master.Start. Callers that don't pass it behave exactly as now. I prefer this to a second seed directory because each test can change only what it needs, and the folder is still deleted on Dispose.

The realm test builds a ResourceContainer and calls Program.LoadData directly. Ability tests will need Class.GetTalentTree in process as well, and running those registrations a second time probably fails or doubles entries. I'll wrap both calls in a static Lazy<bool> that a Load method forces, and switch the realm test to use it. Lazy's default thread-safe mode also covers xunit running test classes in parallel. A test should run the realm test and a talent-tree test in the same process and pass.